The positive angle helper in GALMEZA.Mathematics is wrong for points on the negative axes. A direction straight along negative x comes out as 0 instead of pi, and straight down negative y as pi/2 instead of 3*pi/2. Callers need the true half-axis angles.

GetPositiveAngle takes the first-quadrant angle with Math.Atan2 of the absolute differences, then adjusts it by quadrant. Every condition uses strict inequalities, so a zero difference falls through and keeps the raw first-quadrant value. For (-1, 0) that value is 0. For (0, -1) it is pi/2. The comment even records the (-1, 0) case as intended, but it is plainly the wrong angle.

I'll fix it by widening the existing branches rather than adding special cases up front. In the "move back from the y-axis" branch, ydiff >= 0 with xdiff < 0 gives pi minus 0, which is pi. In the "add 180 degrees" branch, ydiff < 0 with xdiff <= 0 gives pi/2 plus pi, which is 3*pi/2. The positive axes still resolve correctly: (1, 0) stays 0, and (0, 1) stays pi/2 because xdiff < 0 fails there. (0, 0) still yields 0. The comment needs rewriting.

A test through GeometryUtilities.GetAngle should pin (-1, 0) to 180 and (0, -1) to 270. GetAngle probably reports degrees.